The Azure DevOps activity webhook needs to record which contact is responsible for an activity, and the project stages' activity list needs to show it. The activity entity has no such member today. Both features need it to read and write that responsible person.

Right now this partial of crm_TAB_Atividades holds only HorasOrcadas, the hours budgeted for an activity. Its header comment says the responsible lives in crm_TAB_Atividades.rotinas.cs. The webhook needs to set the responsible contact and ConsultarProjetosEtapas needs to read it, and it is not in this partial. I still need to check what that other partial actually holds. I am adding CodUsuariosResponsavel as a nullable int next to HorasOrcadas. It is nullable because existing rows, and webhook payloads without an assignee, may have no responsible. The map leaves it to EF's conventions, so the table needs a column of exactly that name. I should confirm the column exists and has a compatible type.

I keep it in this partial rather than in the rotinas file so both consumers' members sit together. The header comment also needs rewording to describe both members and both readers. It should say the responsible is a contact, since project members and news also name people as contacts. If the rotinas partial or any other partial already declares CodUsuariosResponsavel, the build will fail with a duplicate member, so I need to search for it first. A test should load and save an activity with the responsible both set and null, and check the value round-trips.